Each sync-progress window (synced lists, class worksheets, attendance system) builds the same little dialog and BackgroundWorker setup separately, and the copies have drifted. The synced-list and worksheet windows write the reported percentage straight into the progress bar, so an out-of-range value from a sync would throw, while the attendance window clamps it. I want one shared behaviour for all these windows, so fixes land once and they look and act alike.

Today SyncedListSyncForm derives directly from Form and sets up everything itself: the RTL fixed dialog, a 384×80 client area, a label at the top, a progress bar at (12, 40), and a BackgroundWorker. The worker runs service.beginSyncInfoWithServer(lp, worker, true) on Shown, pushes e.ProgressPercentage into progressBar.Value, and closes on completion. ClassWorksheetSyncForm is almost a line-for-line copy. AttendanceSystemSyncForm differs: it is 400 wide, is not centered, sets WorkerSupportsCancellation, stores e.Result, and clamps the progress value. The unclamped assignment in the other two is the real hazard. If a sync reports anything outside the bar's minimum–maximum range, it throws in the progress handler.

Rather than patch the clamp into each copy, I'm pulling the shared dialog into a SyncProgressForm base class. It takes a title, a message and an Action<BackgroundWorker>. Each subclass shrinks to a constructor that passes its strings and a lambda. The base uses the centered 384×80 layout, clamps the progress value, and turns on cancellation like the attendance form did. Nothing in the base ever calls CancelAsync, though. The attendance form then loses its e.Result assignment, which the close handler never read, and its slightly different geometry. Both changes seem acceptable. The titles and messages stay exactly as they were. The unused lp fields and using directives go away. A test should check that a percentage above the maximum or below the minimum leaves the bar pinned at its bound instead of throwing, and that the window still closes once the sync delegate returns.